In the cross-promotion manager, the dictionary holding per-location objects is named as if it held location info. It actually maps location names to CrossPromotionLocation instances, and those are distinct from the CrossPromotionLocationInfo settings type. Local variables that hold these objects carry the same misleading "info" naming. This makes the code easy to misread, especially in AddLocation, where both kinds appear side by side. The names should say what the values actually are. Behaviour must stay exactly as it is.

The class keeps a private Dictionary<string, CrossPromotionLocation> called m_locationInfo. It is read in GetLocationSettings, iterated in ClearLocationAds, filled in AddLocation, and indexed in the loop that calls Init() on each location. The values are full CrossPromotionLocation objects. Each one is built from a location name, a CrossPromotionLocationInfo, a list of ads and the shared m_cache. So calling the collection "info" blurs it with the real CrossPromotionLocationInfo parameter passed into AddLocation. The locals follow the same pattern: the foreach variable is locationInfo and the newly built object is locInfo. A reader can't easily tell which "info" is which.

I'll rename the field to m_locations. The foreach variable in ClearLocationAds becomes location, and the object constructed in AddLocation becomes newLocation. In AddLocation, location is already the string key parameter, so reusing that name for the new object would shadow or clash with it. That is why I use newLocation there and not plain location. ClearLocationAds has no parameter named location, so the short name is fine in that method. The parameter named info stays as it is, since it really is a CrossPromotionLocationInfo.

The field is private, so every reference should live in this file: the getter, the clear loop, AddLocation and the Init loop. I still need to search the class for any other use of m_locationInfo, such as reflection or serialization by name, before I call it done. The logic does not change at all: ContainsKey checks, Add, AddAd and Init are all called the same way. There is no new behaviour to test. The existing behaviour of lookup, ad clearing and initialisation should simply keep passing. Compiling cleanly is the main check that no reference was missed.